In the corridor ODME estimator, the first time-slice's selected corridor paths are never recorded as the run's routes, so later slices are probably not checked against a shared zone order. The first slice's selection should become the route order that every later slice must match.

For each slice, the estimator picks general-purpose corridor paths from the profile's zone entries into list5, and that order fixes the rows and columns of the slice matrices. When i.Run.Context.Routes() is null, the code calls SetEntries(list5). Otherwise, later slices are meant to equal Routes() element by element, and any difference fails the run. Routes() is what the null check and the later comparison read, but the first slice writes through SetEntries. Unless SetEntries also fills Routes(), which still needs a look, Routes() stays null. Each slice then takes the first-slice branch, no comparison happens, and slices with different orders combine silently.

The fix is to call SetRoutes(list5), so the value that gets written is the one that gets checked, and to make the comment name SetRoutes too. I'd rather not fall back on SetEntries, because whatever else it sets is not what this check reads. A test should confirm that Routes() equals the first slice's list after that slice. It should also check that a later slice with a matching order passes, and that one with a reordered or different selection fails the run.